The WDF patcher repeats literal values that already have meaning elsewhere. The 32 MiB download cap for the emap is typed in place, and the 12-byte archive header length shows up as a bare number in several index and offset calculations. If either value changes, or someone edits one spot and misses another, the patcher can silently disagree with the rest of the updater or with itself. I want these values to come from one shared place per concept, with the patcher's behaviour and output bytes exactly as they are today.

Right now the emap fetch passes `maxBytes: 32L * 1024 * 1024` straight into `UpdateService.HttpGetBytesAsync`. The rebuild paths use the header size as a raw literal in three places: `checked(12L + payloadBytes)` in one routine, `checked(12 + payloadBytes)` in the other, and `uint curOff = 12` as the starting offset when the index entries are written. All three rest on the same 12-byte header: the payload data starts right after it, and the index begins after it plus the summed payload sizes. Having them as separate literals, one with an `L` suffix and two without, invites drift. The same cleanup is going on in the updater generally. The transaction file name and the Ed25519 signature length are already being replaced with named members on `ManifestSecurity` and `Ed25519Verifier`, so the patcher should follow the same pattern.

For the emap cap I'll use `ManifestSecurity.DefaultMaxEmapBytes`, because the size limits on downloaded metadata belong with the other manifest policy and not inside the patcher. I still need to confirm that its value matches the current 32 MiB so the nearby comment stays accurate. For the header I'll use the patcher's `HEADER_LEN` everywhere the literal 12 appears. That constant has to be usable both in `long` arithmetic and as the initial value of a `uint`. A const integer of 12 satisfies both, with no cast and no change in overflow behaviour inside `checked`.

Nothing should change observably. The comments that spell out "12 + Σsz" and the worked example (entries of 100 and 50 bytes giving index offset 162 and total size 194) stay correct as long as the constant is 12. A test should pin exactly that example: the rebuilt index offset and the total size. It should also check that the first index entry's offset is written as 12, and that an emap download larger than the cap is still rejected.